Building creation craft info from an equipment recipe still passes an explicit null for the source equipment. Wiring repositories into incoming sync messages is also done by hand in the sync repository. Creation should need only the recipe and repository, with message wiring handled in one place.

Right now ToCreationCraftInfo calls the CraftEquipmentInfo constructor with the repository, the recipe and a trailing null, because creation has no owned equipment to upgrade. The upgrade builder passes a real equipment id. Separately, SyncRepository.SetMessage casts the message to IDependent of MasterRepository and of SyncRepository and injects each one itself. That repeats wiring that belongs with the master repository. I will have MasterRepository.SetMessage take the message and the sync repository and do both injections, and let the constructor accept creation without the source argument. Some of these types probably live in WelneLio.DataModels, so that namespace has to be imported.

Both declarations of EquipmentRecipeMasterExtensions stop being partial. I still need to check that they cannot collide, probably because they are in separate assemblies. Tests should pin two things. A creation info must still carry no source equipment. A message implementing either IDependent interface must still receive the right repository before Reset runs.